The date-field kind enumeration used by the shared data-access layer now has its members named Date and DateTime instead of onlyDate and dateAndTime. The stock movement code still uses the old names, so it no longer builds against the updated library. It needs to use the new member names. Stored values must not change: the movement date stays date-only, and the alteration timestamps keep their time part.

The stock movement class passes enmTypeDateField values in three places. The insert into MOV_ESTOQUE stores DTMOVIMENTO as onlyDate. The CDESTOQUE insert stores DHALTER as dateAndTime. The UPDATE builds a quoted server timestamp through getDbDateValue with dateAndTime. Because the enum's members are being renamed, these references break. The fix is a one-to-one mapping: onlyDate becomes Date and dateAndTime becomes DateTime. I could add aliases in the enum so old callers keep compiling, but that would leave two names for the same meaning. Renaming the call sites keeps the codebase on a single vocabulary. The name DateTime does not conflict with System.DateTime here, because it is always qualified as enmTypeDateField.DateTime, while the local variables such as atual are the system type.

I don't want to change behaviour, only names. I still need to confirm that the renamed members keep their previous meaning and ordinal values in the enum definition. That matters if anything persists or compares them numerically. Other callers across the project probably use the old names too and need the same update. A test should check three things: DTMOVIMENTO is still written without a time part, DHALTER still carries the time, and the SQL text for the CDESTOQUE update formats the timestamp exactly as before.